When a quest's NPC stands on another map, auto-questing gives up. The mission runner quietly stops as if the mission were done, and the "fly_{npcid}_{misid}" quest link does nothing useful, because both only look for the NPC on the current map. They should instead travel to the NPC's map the way the NPC teleport already does, walk beside the NPC and open its mission dialog. That goes for reaching the NPC that gives the mission and the one that takes it back. The effect today is that players have to walk across maps by hand.

Today AIActDoMission, on becoming active, resolves the giver or committer with NpcManager.Instance.GetNpc and calls Mgr.goto_npc. If the lookup returns null it sets _done. After the goal fight finishes in process(), it repeats the lookup for CommitNpc and simply skips the walk if the NPC is missing. GetNpc probably only knows NPCs spawned on the current map. That is why a mission whose NPC is elsewhere ends immediately. The fly link in UrlTrigger passes the raw GetNpc result straight into goto_npc, so with an off-map NPC that is probably a null.

I'll put the decision in one shared helper, UIUtility.GotoNpc(npcid, misid), so that both the link and the mission runner use it. If the NPC is on this map, it walks there with aiMgr.goto_npc. Otherwise it takes the NPC's map and position from MapManager.get_NPC and calls TrantoNPC with a group that carries map, npc and misid, so the arrival can open the dialog. It returns false only when the NPC is on no map, and the runner turns that into _done. The catch is that a teleport to another map stops the running AI. Starting the travel inside active() would therefore kill the runner mid-step. So active() and the post-fight path only record the target in a new _npcid field, and process() performs the goto and then clears the field to 0. Zero means nothing is pending, so NPC id 0 is never used as a target.

At(x, y) also builds a throwaway Point just to compare the coordinates, and I'll compare PlayerPos.x and PlayerPos.z directly. Tests should cover a mission whose giver NPC is on map 2 while the player is on map 1. Both the runner and the fly link should send a c2s_goto_map to that map and the NPC's spot. After the s2c_map_change, the NPC panel should open with the right npcid and misid. The existing kilmon test now needs a map-change push, since its travel stops the AI.